The variable that holds the result of the motor-data call in the order position code is named `posMaterData`. That reads like a typo for "material" or "master", which is misleading next to neighbours such as `posChars` and `posCharsTransformed`. The name should clearly say it is motor data so readers don't mistake what it holds. Behaviour must stay exactly the same.

The local holds the return value of `ORD_ERP_PositionMotorData`, called with `hostAssembly`. It is used in two more places: the null check that throws "Motor data is null or empty" when `isStandard` is set, and the `isStandard` loop that copies `Characteristics` into `ord_Chars`. The name `posMaterData` matches neither the method nor the type `ORD_PositionMotorData`. It is easy to confuse with master data, especially since the call just above uses `hostMaster`. I'll rename it to `posMotorData` so it follows the method and type. I'm not inventing a new term.

The variable is method-local, so the rename touches only the declaration and those two uses. The null check and the loop keep the same logic. The same pass also covers a similarly unclear loop variable, `dolsp`, in the serials code, which becomes `propDO`. The empty-value filter there does not change. No test needs new assertions. A successful compile and the existing order and serial tests passing unchanged are enough to confirm nothing shifted.